The count of files that have been updated is meant to include each update entry once. For N1Code.dot, the entry is handled twice, first for an outer folder and then for PROGRAM_FILES. Today the count is raised on the first pass and lowered again with a different success check, so the total can drift whenever those two checks disagree. I want the count and the byte total to move together, exactly once per entry.

Right now every tick that handles an entry calls DoUpdateIfNeeded and raises _nFilesThatHaveBeenUpdated when the message's tail, taken with Substring, equals SwUpdate.SUCCESS. Only after that does it check whether the entry is N1Code.dot going to a folder other than PROGRAM_FILES. If so, it points DestFolder at PROGRAM_FILES, leaves _iNextUpdate where it is, and takes the count back down when sMsg.EndsWith(SwUpdate.SUCCESS). The raise and the undo use different tests. EndsWith with no comparison argument is probably culture-sensitive, while the Substring test compares exact characters, so the two could disagree and leave the count off by one. The Substring call would also throw on a message shorter than SUCCESS, even on the outer-folder pass, which is never meant to count.

Rather than making the two checks agree, I'll count only in the else branch. That branch already adds FileSize to _iBytesDownloadedSoFar and advances the index, so the count then happens exactly once per entry, on the same pass as the bytes. The outer-folder pass then only changes DestFolder, and I'll update the comment there to say the entry is counted on its later pass. A test should pin down four cases for N1Code.dot aimed at an outer folder: both passes succeed gives 1, only the PROGRAM_FILES pass succeeding gives 1, only the outer pass succeeding gives 0, and a short message on the outer pass must not throw. An ordinary file should still count once when its message ends with SUCCESS.